Under concurrent load, fetching a pooled SOAP client for a URL can fail intermittently or misbehave. The shared per-URL dictionary is read outside the mutex while other threads may be adding or clearing entries. We need every lookup of the per-URL stack to be consistent with concurrent adds and clears, so that callers reliably get a client for the URL they asked for.

Today the method does a double-checked lookup. It calls ContainsKey on s_SOAPClientStackDictionary without holding the lock. Only if the key is missing does it take the WaitMutex, check again and Add. After that it indexes the dictionary a second time, again outside the lock, to call GetSOAPClient_Instance. The plain dictionary is probably not safe to read while another thread is writing to it, so the unlocked reads can see a torn state. Also, if ClearSOAPClient removes the entry between the add and the final index, the indexer throws KeyNotFoundException. Double-checked locking only holds up with a collection built for concurrent readers.

I'll always take the mutex, do the contains-or-add there, and capture the SOAPClientStack into a local before releasing it. Then I call GetSOAPClient_Instance on that local outside the lock, so client creation doesn't serialize every caller. I'm not switching to ConcurrentDictionary, because I'd still need to check that ClearSOAPClient and the other users take the same mutex. The first-caller-wins proxy behavior stays as it is. If a clear runs after I capture the stack, the caller still gets a client from the stack it captured, which is acceptable. A test should hammer concurrent gets for the same URL while clears run and assert that none throw.